Picking a sleep timer in Settings updates the label, but nothing checks that the playback process, which runs separately, actually learns the new value. If that hand-off breaks, playback would ignore the timer unnoticed. An end-to-end check on a device session is wanted.

The device tests in Selbevio.Tests already drive a DeviceSession through the UI and assert on DeviceLog, for example the playstatechanged broadcast check. For the sleep timer, the Settings screen shows a sleep_timer_status label, but the setting only matters if the player running in the ":remote" process receives it. So I want a test that signs in, waits for "Low Light", opens the drawer and Settings, confirms the status is "Disabled", long-taps sleep_timer_view to get the list of choices, picks "15 minutes" and waits for the label to read "15 Minutes".

Checking the label alone would miss the cross-process part, so I also look for the ":remote" SELBEVIO log line reporting "SleepTimer set to 00:15:00". Delivery is asynchronous, so a single Contains check right away could fail by chance. Instead I poll DeviceLog every 200 ms with a 30-second limit and a clear failure message. This probably needs Thread and DateTime imports in the file, which I still need to check.